The generated script for the Evnetia object still refers to the Ralvatix platform namespaces, and its loader class and load entry point carry the Ralvatix prefix. The platform's scripting and binding types now live under Krug, so this script, and the sibling limit scripts in Midano, Meltenor, Renrovo and the others, no longer line up with the host they run in. I want every script brought onto the Krug naming so the host can compile and load them again. Their behaviour must not change: same argument bindings, same defaults for unbound values, same logging of errors.

Right now this script declares `_RalvatixScriptLoader`, which derives from `MarshalByRefObject` and implements `Ralvatix.Tools.Binding.IValueChangedCallback` and `Ralvatix.Tools.Scripting.IStandartScript`. Its entry point `_RalvatixScriptLoad` takes a `Ralvatix.Tools.Scripting.ScriptModule`. It casts `module.Client` to `Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor`. It resolves three bound values, `_Value`, `_AbsValue` and `_kU`, by Guid through `ArgumentEngineWithBoundValues`. Each property falls back to a default-constructed Float `AttributeValue` when its binding is null, and each catch block traces the exception through `Ralvatix.Tools.Logging.Log.System`.

The problem is the namespace and not the logic. Almost every type is written fully qualified under `Ralvatix`, and there is one `using Ralvatix.Tools.Binding` at the top. With the platform types now under `Krug`, none of those references resolve. The loader and load method names also keep the old prefix. The host probably finds the loader class and its load method by name, so those names have to follow the new prefix too. I'll confirm how the host does that lookup before I rely on it.

I considered a namespace alias at the top of the file so the qualified names would keep compiling. It doesn't solve the whole problem. An alias does nothing for the class name `_RalvatixScriptLoader` or the method `_RalvatixScriptLoad`, and it would leave a misleading name in generated code that other people read. These files look like a fixed template repeated across many scripts, so a plain rename everywhere keeps them uniform. It also means any future regeneration produces the same text. I'll replace `Ralvatix` with `Krug` in the using directive, the class and method names, the field types, the `AttributeValue` constructions, the casts to `ArgumentEngineWithBoundValues`, and the logging calls.

Some things must stay exactly as they are. The three Guids (`b715b04d-…`, `8632e134-…`, `d350de04-…`) identify arguments in the project, so they stay byte for byte. The null checks and their default-Float fallbacks stay. So does the setter on `AbsValue` that drops writes when the output is unbound, and so do the `TraceEventType.Warning` traces. The Russian region labels are just markers and stay untouched. The body of `OnAttributeChanged` has no Ralvatix-qualified references except its parameter type and the catch-block trace, so I only retype those. Its doc comment says it recomputes on whichever argument changed, with no clamping.

The same edit has to reach every sibling script. The high-high, low and high limit scripts in Midano, Meltenor and Renrovo use the same template. They also reference `ObjectModelBrowser`, `ObjectTreeNode` and `AlarmServiceHelper.SendSimpleEvent`, and those move to `Krug.ObjectModel` as well. The fourth limit script and any other generated scripts need a look too. The code generator that emits this template probably needs the new prefix as well, or regenerated scripts will bring the old names back. I still need to check where that template lives.

Tests should pin down three things. First, each script compiles against the Krug assemblies, and nothing named `Ralvatix` is left anywhere in the script set. Second, the host actually finds and instantiates `_KrugScriptLoader` and calls `_KrugScriptLoad`. Third, this script's behaviour is unchanged: the class summary says `AbsValue` follows `kU` times `Value`, so with all three bound, a change to `Value` or `kU` should update `AbsValue` to that product. With `_Value` unbound, `Value` should read the default Float, and with `_AbsValue` unbound, writes should be silently dropped.